When a player is already signed in to Google, opening the main menu breaks. The menu tries to swap the "not signed in" button's picture even in scenes where that object or its texture is absent, and this reports an error. The signed-in menu should show the signed-in image and lay out the other buttons with no error. The test for a missing menu file should also confirm that no ad appears and that no errors are logged.

In the menu script, the `GSConfig.isSignG` branch sets `google.guiTexture.texture` to `GsignedIn`, and then sets `notSignedIn.guiTexture.texture` to the same texture without any check. If `notSignedIn` is unassigned, or its object has no GUITexture, that line fails. The existing layout test never reaches this branch, because it sets `isSignG` to false. I plan to guard the `notSignedIn` assignment so it runs only when the object and its `guiTexture` both exist. The `google`, achievements and leaderboard updates stay as they are. I prefer a guard over restructuring the sign-in logic because the fix should stay small.

In the tests, I'll flip the menu layout test to `isSignG = true` and assert that the "Google" object's texture is named "signed in". The existing button positions should still hold.

For the missing-XML start, I'll add checks that `MenuAd()` is null and that `Host.Errors` is empty. That pins the failure down as a logged message and nothing more.